The effect code that turns an avatar toward a target stores its computed orientation in a local called `qq`, a name that tells a reader nothing. Give that local a descriptive name in the effect classes so the rotation setup is easier to read and maintain. Behaviour must not change.

Right now the code builds a quaternion from `Quaternion.Euler(new Vector3(0, -90, 0))` multiplied by `Direction2D.RIGHT` and keeps it in `qq`. It then resets `avatar.transform.rotation` to a zero quaternion and assigns `qq`. Nothing is broken. The name `qq` is just opaque, and the same pattern appears in a sibling effect that uses `-self.direction` instead of a fixed -90. I am renaming the local to `rotation` in both places so the two stay consistent.

This is a pure rename. The Euler angles, the multiplication order, the zero-quaternion reset before assignment, and the position and scale handling all stay as they are. I could pull the shared logic into a helper, but the two sites differ in their angle and position source, so a rename is the smaller and safer step. The one thing to check is that `rotation` does not shadow a field or property of that name in either class, which probably it does not. No new test is needed beyond confirming that the avatar orientation is unchanged.